The project does not compile. Feature-flag checks for UseSolidControlBackgrounds and AccessibilityEnabled are written as a member access followed by a `global::`-qualified name, which C# rejects. Every such check needs to resolve to WelreLio.AppInfo.Features so the build succeeds and behaviour stays the same.

The condition that compares the initial sync options checks whether UseSolidControlBackgrounds is set before comparing initialSyncOption5. It is written as `WelreLio.____xx__x__x__x__x.global::WelreLio.AppInfo.Features.UseSolidControlBackgrounds`. The `global::` alias qualifier is only legal at the start of a qualified name, never after a dot, so this is a syntax error. The same broken prefix appears in many files: BrainTile, the modifier-key handlers, the format list height, picker margins and widths, and the AccessibilityEnabled overrides.

The intended target is clearly the `global::WelreLio.AppInfo.Features` part. I'll drop the leading `WelreLio.____xx__x__x__x__x.` and keep `global::`, because that resolves from the root namespace and can't be shadowed by the `_xxxxxxxxxx____xx_xxxxxx` namespace we're inside. I'll leave the surrounding parentheses and logic exactly as they are. Other sites beyond the ones I've listed still need a sweep for the same pattern. A clean build is the main check, plus a quick look that the settings-change detection still fires when option 5 changes with the flag enabled.